In the calibration grids, the flow (column 3) and error in % (column 4) can be read and edited, but editing them does nothing to the Qx, Qa and Qb coefficients in columns 0 to 2 of rows 0 to 15. Those coefficients are what the meter stores. A technician who corrects a point's flow or error needs the coefficients recomputed from all 17 rows, precisely enough to write back. The Qt grid has no flow or error columns and should stay as it is.

ReadCalibration fills columns 3 and 4 from the coefficients. It uses Q = Qx·(Qx·Qa + Qb) and e = 100·(Qx/Q − 1), and it extrapolates a 17th row as the end point. I need the inverse. From the error, Qx = Q·(1 + e/100). Dividing the flow formula by Qx gives k = Q/Qx = Qx·Qa + Qb, so each segment i is a straight line in k from row i to row i+1. Its slope is Qa = (k[i+1] − k[i]) / (Qx[i+1] − Qx[i]), and Qb = k[i] − Qa·Qx[i]. Row 16 only serves as the far end of segment 15. Only rows 0 to 15 get new coefficients.

I am not fitting a curve across all the points. A per-segment line matches how ReadCalibration evaluates the table exactly, so reading and then recomputing returns the same coefficients. The method takes the grid as a parameter so every flow grid can share it. It returns early when the grid has fewer than 5 columns, which leaves dataGridView_Qt alone. I format with six decimals in exponent form, more than ReadCalibration shows, because buttonFlowSet_Click probably writes the cell text to the meter. That caller still needs a look to wire this in. Two cases need care: two adjacent rows with equal Qx make the slope division degenerate, and empty or non-numeric cells make float.Parse fail. A test should read a known table, recompute it, and check that Qx, Qa and Qb come back within formatting precision. It should also check that a grid with fewer than 5 columns is untouched.